Opening a dialog through DialogManager.AddDialog always needs a comment and a callback, even for dialogs that have no text to set and nothing to report back. Callers should be able to open such a dialog by name alone, with existing full-argument calls working as before.

Both AddDialog overloads, the GameObject one and the generic AddDialog<T> that fetches a component from the result, already give option a default of Dialog.Option.NONE. Comment and callback have no default, so every caller must pass both, often as null. I'll give comment and callback a default of null in both overloads. I prefer this to extra overloads such as AddDialog(string) because defaults keep a single body and match how option is already handled.

Overload resolution stays clear: the generic version is picked only when a type argument is written, so a call with just a name goes to the GameObject version. The new path sends a null comment and null callback into the existing dialog setup. That setup, and each dialog's handling of a missing comment or callback, still needs a look to confirm neither is dereferenced unchecked. A test should open a dialog by name alone and check that it appears without error. It should also check that full-argument calls, such as the retire confirmation with its callback, behave the same as now.